Nothing checks that isomer squares on the nuclide map show their labels (the "m" mark, half-life with excitation energy, and spin-parity) only when zoomed in to 3 or more, and hide them below that. Without a test, a regression in this readability rule would go unnoticed.

The view tests drive the app through Run.Program scripts and inspect the NuclideMap dump with Cell. The existing tests cover things like quick search. None of them covers the isomer overlay, which the I key turns on. The zoom-dependent hiding of its labels is probably already in the production code, so I expect to add only a test. I still need to confirm that nothing else has to change.

The test turns isomers on and scrolls 3 to reach zoom 4. It moves up over 26Al, where N and Z are both 13, and takes a snapshot. It then scrolls by -1.5 to reach zoom 2.5 and takes a second snapshot. At zoom 4, the 26Alm cell near (-228, 12) should show the "m" Mark in black, a Mass line starting with the 6.346(2) s half-life and "Exc 228.306(13)", and a Jpi of "0+". At zoom 2.5, I read the cell from the second snapshot by passing the index argument to Cell. Its coordinates differ because the zoom has changed, and both Mark and Mass should be inactive. Matching the Mass line with StartsWith keeps the test from depending on the rest of the label. The exact threshold of 3 is not pinned down by these two zooms. This checks one level on each side, which is enough to catch the labels leaking into the zoomed-out view.